The data-provider classes are cluttered with explicit casts that the compiler does not need: casting the stream to Stream, boxing exceptions to object for logging, typing null returns, and casting dictionary values to IEnumerable. This noise makes the loaders harder to read and review. The goal is to remove these casts without changing behaviour.

In ZhongjunyingDataProvider the load method clears _ZhongjunyingDatas, wraps ms in a BinaryReader after casting it to Stream, reads an Int32 count and loops over the records. Any exception is cast to object before Debug.LogError, and the lookup returns a null cast to ZhongjunyingData. None of these casts changes overload resolution or the result. ms already converts to Stream, the exception converts implicitly to the object parameter, and a bare null converts to the declared return type. I am dropping them rather than rewriting the loader, because the clear-then-load behaviour is deliberate: a duplicate id throws, and the records read before it stay loaded.

The same cleanup applies to the sibling providers. That covers WuLue, Xunlianchang, ZhenXing, Yiguan and Eventer, plus the IEnumerable casts in the GetDataList methods and the boxed arguments to InvokeMainMethod. A few more files probably need the same pass.

The one edge case is overload resolution. If LogError or List's constructor had another overload that the cast was picking, removing the cast could change which one is called, so I need to confirm each call resolves the same way. Beyond that, a test only has to pin down that loading, lookup misses returning null, and duplicate-id handling behave exactly as before.